The warmup step that preloads user data and the room view filter can throw, for example when the user or filter cannot be resolved. Since warmup is only an optimisation, any failure there should be swallowed quietly. Data should then simply load on demand later.

PreloadUserData is invoked with an object state argument, probably as a thread-pool or timer callback. It resolves IUser from Container.Instance and returns early if it is null. Otherwise it calls PreloadUserData on the user, and fetches the current view filter from IRoomRdsViewFilterManager when the user has room read permission or is an admin. Nothing guards any of these calls. On a background callback, an unhandled exception can probably take down the process, or at least surface as a failure for work that is purely optional.

I will wrap the whole body, including the container lookup, in a try/catch on Exception. I'll leave a comment saying warmup is optional and the data loads on demand. I prefer this to guarding individual calls such as the null check or the filter lookup, because any step can fail, including resolution itself. The early return inside the try stays as it is. A test should make the container resolution, PreloadUserData, or GetCurrentViewFilter throw, then assert that the method returns normally.